In the Details view of this return register, every item line of a document repeats that document's header totals: amount, additions, deductions, the five taxes, net amount and round-off. The grid footers add these up line by line, so a return with several items is counted once per line and the grand totals come out too high. The totals in Details should count each document once, as they do when a document has a single line. The register should also show how much has been paid against each document, alongside its net amount.

Right now the report builds one query that joins the header (PR) to its detail lines (PRD) and loads the result straight into detailRows as R_PUR_REG objects. Header columns such as TOT_AMT, TOT_ADD, TOT_LESS, TOT_TAX1 to TOT_TAX5 and TOT_NET_AMT are selected from PR, so they hold the same value on every line of a document. ROUND_AMT comes from the RO join and repeats the same way. Any footer that sums these columns over detailRows counts a document once per item line. That is the whole cause. The class name and the tables it reads do not obviously match, which is unclear, but the fix does not depend on it.

I will fix this after the fetch instead of in SQL or in the footer setup. The query orders by BK.ACC_NAME, PR.TRANS_DATE, PR.TRANS_NO, so the lines of one document come out next to each other. I can walk the list from index 1. When a row has the same BILL_ID as the row before it, I set its header totals, the paid amount and ROUND_AMT to zero. The first line keeps the real values, so each document is summed once, and the footer definitions stay as they are. A ROW_NUMBER expression in the SQL would do the same job but make an already long query harder to read. The sibling registers also need this fix, and the same short loop can go into each of them. I still need to confirm that BILL_ID is among the selected columns, and that nothing else, probably the Summary view, depends on every row of detailRows carrying the full header totals.

For the paid amount I will select PR.RCVD_AMOUNT aliased as PAID_AMOUNT so it binds to the R_PUR_REG property of that name. It is a header value too, so it has to be zeroed along with the other totals. If it were not, the new column would have the same over-counting problem. Line-level values such as AMOUNT, NET_AMOUNT and the per-line tax amounts stay as they are, because they really belong to each line.

Edge cases: an empty list or a single row never enters the loop. A document with one line is left untouched. Assigning zero to ROUND_AMT is fine whether a bill had a null round-off or not. The loop only compares each row with the one before it, so it depends on the ordering keeping one document's lines together. A test should seed two returns, for example with net totals 236 and 60, give one of them more than one line, open Details, and check that the net-amount footer equals the sum of the documents' totals, not the sum over every line.